Some names in the Hermes data-access code no longer describe what they hold, and that misleads callers and readers. The worst case is UpdateRemoteUrlForItem: its first argument is called itemId and documented as the Hermes item id, but the method actually expects the key of the item's remote_url row, and a comment has to warn about the mismatch. The cookie-update helper also keeps its result in a variable whose name suggests pushing details somewhere. I want these names and the documentation to say what the values really are, with no change in behaviour.

UpdateRemoteUrlForItem takes an int named itemId and a remote URL. It builds an UPDATE on DynamicFieldInstance that sets StringValue where pk equals that int and FieldDisplayName is 'remote_url'. The inline comment admits that, despite the name, the value is matched against the row key that GetRemoteUrlForItem hands back through its out parameter. A row key for any other field matches nothing, so the method returns false. The XML doc repeats the wrong meaning ("Hermes item id"). So the signature invites callers to pass an item id, which would quietly update nothing or, worse, update whatever remote_url row happens to share that number as its pk.

I'm renaming the parameter to remoteUrlFieldPk and rewriting the param doc to call it the key (pk) of the item's remote_url row. The comment then only has to explain the match, not apologise for the name. I considered changing the method to take a real item id and resolve the pk itself, but that changes behaviour and every caller's contract. A rename keeps the SQL, the FieldDisplayName guard and the return semantics identical. Because C# callers can use named arguments, I still need to search for any call written as itemId: and update it. Positional callers are unaffected.

In UpdateAccountcookies the local pushDetails only records whether ExecuteNonQuery touched at least one row. I'm calling it isUpdated so it reads as what the method returns. The command text, parameters and the greater-than-zero test stay as they are. The same habit shows up elsewhere. In the SharePoint helper, the late-bound object that receives EditDocument has an unclear name, objECISharePoint, and I'm giving it a descriptive one too. It's only a local, so nothing outside the method changes.

Since nothing functional moves, the main check is that the project builds and that named-argument callers compile. A test worth keeping pins down the contract the new name states. It should call UpdateRemoteUrlForItem with the pk from GetRemoteUrlForItem and expect true, then read back the new URL. It should also pass the pk of a non-remote_url row and expect false with that row unchanged. For cookies, updating an existing ID should return true and an unknown ID should return false.